Restoring the saved custom theme music, outside the intro-loop path, does not resume the clip at its saved position and full music volume when the clip is a different one. It should resume where it left off rather than start over.

In the non-intro-loop branch of the restore code, I call SetNewBgMusic with customThemeStateClip and only afterwards compare audioBGLast.clip against this.customThemeStateClip. Only when they differ do I stop audioBGLast, clear isPlayingBG and restart the saved clip at the saved position. SetNewBgMusic probably assigns the new clip to audioBGLast, though I still need to confirm that. If it does, the comparison runs too late: it is almost always false, so the resume never happens and the clip plays from the start. The comment above the check is also wrong. It describes the unchanged-clip case, while the branch exists for the changed-clip case.

My fix is to record whether the clip differs before calling SetNewBgMusic, then branch on that saved value. I rewrite the comment so it says a changed clip gets started from the beginning and this branch moves it to the saved position. I could instead change SetNewBgMusic or skip calling it here, but it probably has other callers, so I keep the change local. A test should restore a state whose saved clip differs from the one playing and check that playback resumes at the saved position. A second case should cover a saved clip that is already playing, where the resume branch stays skipped as it does now.